In the codes view, picking a code does not reliably move the level drop-down to that code's stored level. After one code's level is raised and other codes are picked in turn, a code in the middle can end up with the wrong level. Each code should keep its own level.

When a code is picked, ucCodeIAS fills the fields from CodiciIAS[index] and sets cmbLevel.SelectedValue to the stored Level, which is a byte. The list's ValueMember holds strings, so the byte matches no item and the combo box probably stays on whatever it showed before. Say a code's level was raised to a higher entry. If the next code is picked, the combo still shows that higher entry. Picking a third code then probably writes that stale level back into the code in the middle. The livello field is filled right after, and it is probably involved in that write, but this needs a look.

The simplest fix is to give SelectedValue the level as a string, using Convert.ToString, so it matches the list's values. Rebuilding the data source with byte values would also work, but it touches more code than one assignment. I will also replace the old comment that describes the mismatch. The test opens the codes view and selects item 0. It sets cmbLevel to index 3, then selects items 1 and 2. It asserts that the first two codes' levels read "3 2", which pins down that the middle code keeps its level.